The torch battery drains and recharges far faster than the configured rates. While the torch is on, a new drain routine starts every frame, and while it is off, a new recharge routine starts every frame, so the effects stack up. Battery life should change at the `batteryDrain` and `batteryCharge` rates the designer sets, so that torch timing is predictable and tunable.

Right now the per-frame update calls StartCoroutine(DrainBattery()) whenever the torch is enabled and batteryLife is above 0. It also calls StartCoroutine(Recharge()) whenever the torch is disabled. Each coroutine loops until its own condition fails, subtracting or adding rate times Time.deltaTime each frame. That means after N frames there are roughly N copies running, and the effective rate grows with how long the torch has been on or off. The comments in both coroutines already admit this. The fix I want is to let only one instance of each run at a time. I'll keep a private bool per coroutine, set true at entry and false when its loop exits, and have the update check it before starting another.

Keeping a stored Coroutine handle and checking it for null would also work. But each coroutine already knows when it finishes, so plain flags are simpler. In DrainBattery the flag has to clear before the torch is switched off, so the next enable can start a fresh drain. Recharge clears its flag when the torch turns on or the battery reaches 100. One edge case: if the object is disabled or its coroutines are stopped from outside mid-loop, a flag could stay stuck true, and that probably needs a look. A test should turn the torch on for a known time and confirm batteryLife drops by about batteryDrain times elapsed, not quadratically. It should check the same for recharge.